When a user edits a record created under a different role, the edit is blocked even when a role-access entry explicitly allows that role to edit records created by the other role. The permitted users should be able to edit. Only users without that permission should get the "roles are different" error.

The code runs when the logged-on user's role differs from the creating role. It looks up vtbl_RoleAccess for a row matching FK_UserEntryID, FK_RoleID and IsDifferentRoleMustEditCreatedRecord = 1, selecting a literal 1. It then throws if there is no result, if there are no rows, or if the first cell equals "1". A matching row always returns "1", so the permitted case throws too. As a result every path throws and the permission is never honoured. The fault is the final comparison. It has to test for inequality so that only a missing or non-"1" result rejects the edit.

I'm keeping the query and the null and row-count guards as they are. Flipping just that comparison is the smallest correction, and the exception message stays the same. A test should cover three cases. A user with a matching role-access row edits successfully. A user with no row gets the exception. A null DataTable still gets the exception.